The config indexer is not thread-safe on first access. It checks for a key without taking the lock, and a concurrent first access can overwrite a module that another thread just created. Concurrent lookups of the same key should always return one shared module.

Today the indexer calls config.ContainsKey(key) with no lock held, even though the other paths go through rwLock. If the key is missing, it takes the writer lock with a 500 timeout and unconditionally assigns a new ConfigModule before reading it back. Two threads can both see the key as missing. Each then acquires the writer lock in turn, and the second replaces the first thread's module, so callers end up holding different instances and settings get lost. The unlocked read is also unsafe while another thread writes to the dictionary.

I'll move the existence check into a small helper that takes the reader lock with the same 500 timeout. I'll also re-check inside the writer lock, so a module is only created if the key is still absent. That is the usual double-checked pattern. It avoids holding a writer lock for every lookup, which would serialize ordinary reads. A test should hit the same new key from many threads and assert they all get the same reference.